Pooled effects that switch themselves off, for example when their own script or animation ends, are never handed out again. Only effects passed back through DespawnItem count as free, so every other finished effect sits hidden under the pool forever, and each later spawn of that type makes a fresh copy. During long levels the pool keeps growing. Any switched-off effect should be reusable however it was switched off, and asking to despawn an effect twice should stay harmless.

Right now PoolMaster keeps two arrays of ArrayLists indexed by PoolType. m_Made holds every instance made for a type, and m_Free holds the ones free to reuse. SpawnItem takes the head of m_Free or instantiates a new copy. DespawnItem switches the object off and then searches m_Made to push it onto m_Free, returning early if the object is already inactive so it is not listed twice. The free list is bookkeeping that runs alongside the object's real state. Anything that deactivates an effect without going through DespawnItem leaves it out of m_Free for good, and nothing ever reclaims it.

Rather than chase every place that calls SetActive(false), I'll make the object's own state the truth. I'll keep one flat m_Items list with a parallel m_Types list. An item is free when it matches the requested type and its gameObject is not activeSelf. DespawnItem then only has to switch the object off, and it no longer needs the early-return guard, because switching off an inactive object twice changes nothing. The per-type array setup in Awake goes away.

Spawning now scans the whole list linearly and takes the first inactive match, not the oldest freed one. That should be fine for the small effect counts here. New items are still parented under the pool's transform, so they should only go away with it. It is still worth checking that nothing else destroys a pooled item, since a destroyed Transform left in m_Items would break the scan. A test should show three things. An effect switched off directly is handed back on the next spawn of its type without making a new copy. An inactive effect of another type is never returned. Despawning the same effect twice leaves a single reusable entry.